When CCINGESTBUILD asks whether to build the accepted candidates, pressing Esc at the Yes/No prompt still goes ahead and builds. Only typing No cancels. Esc should cancel too, with the same "Build cancelled" message and the session left untouched, because users expect Esc to back out.

At present the prompt offers Yes and No, defaults to Yes, and sets AllowNone. The guard after it bails out only when the status is OK and the keyword is "No". Every other outcome, including PromptStatus.Cancel from Esc, falls through to IngestBuilder.Build. A user backing out with Esc therefore gets a build and a checkpoint they did not ask for. I will treat Cancel as a second way to take the existing cancel branch, so Esc prints the same message and returns. Enter still arrives as the default, or as None through AllowNone, and should go on to build, so I will not flip the test to "anything but OK/Yes cancels". The code comment also needs to say that Esc now cancels.

In the test, I will type "No" and then run the command again with a cancel. The output should contain the cancel message twice, and no masters should be built. After that, "Yes" should still build. I will rename the test to cover Esc as well.